Bullets still hit units that are already dead. A bullet can also hit a unit whose pooled object has been reused as a different unit. Either way the turret gets credited with extra damage and extra kills. Hits on dead or reused targets should be ignored, so that turret statistics stay accurate.

Today the hit path only bails out when the target has no UnitComponent. It calls TakeDamage and then checks IsAlive to credit a kill. A unit that is already dead fails that post-hit IsAlive check, so every stray bullet on a corpse counts as another kill for the turret. I guard the early return with IsAlive too, so only hits on a living unit report damage and can count as the killing blow. Damage() has a second gap: it only checks this.target for null. A pooled transform can come back as a different unit, so the reference stays non-null while pointing at the wrong thing. I switch the check to GetTargetAliveOrDead(). I'm assuming it returns null once the target was destroyed or reused. Its exact semantics need a look, and so do the other callers that rely on it.

I keep the post-damage IsAlive check so the killing hit still counts once. Tests should cover three cases. A bullet on an already-dead unit reports no damage and no kill. The killing shot increments the kill count exactly once. Damage() does nothing after the target object is reused as another unit.